The reexamination (再審査申立) screen lists every untransmitted request in the database, whatever office it belongs to. When one installation keeps two of its own offices, logging in as one office shows the other office's requests too. Those requests could then be printed or sent under the wrong office. The screen should list only the requests of the office that is logged in, as they were registered with its office number through 追加. A UI test should show that with two offices, each one sees only its own requests.

Today ReexaminationManager.GetReexaminations opens a connection and calls FindUntransmissionReexaminations with only that connection. The DAO's query joins T3SAI01 to T3INF01 on office number, service year-month and sequence number. It filters only on the business code 71B1 and the untransmitted claim month. No part of the query limits the office. So with two offices that each have an untransmitted 71B1 claim year, the list on SaishinsaControl holds both offices' requests no matter who is logged in.

The fix belongs in the query, not in the screen. I will add an officeNo parameter to FindUntransmissionReexaminations, on both the IReexaminationDAO interface and the implementation. The WHERE clause gets a condition that SAI.DB_JGS_BAN equals that office, and the OleDbParameter for it goes first, because the parameters are positional. The error log can carry the office number in place of Nothing. The manager reads the office from OfficeLedger.GetInstance().GetLoginOffice().GetOfficeNo(). The screen could filter the rows itself after loading, but the manager is the one place every caller goes through, and the "untransmitted" rule already sits in SQL. Filtering in the same query keeps the two rules together.

There is an edge case in how a request is stored. The request keeps its office number through the UnitageNotificationDetail that 追加 passes to RegistReexamination, so the detail's office is what gets filtered on. If a request were ever saved under an office other than the logged-in one, it would now quietly drop out of the list. That fits the intent. I should still check that the register path writes DB_JGS_BAN from the detail as I expect. GetReexaminations now also needs a logged-in office. The manager test, which used to run without one, must set up a LoginOffice for "1310000001". While I'm in that test I'll turn its literal-value SQL into parameterised calls.

Other callers of FindUntransmissionReexaminations, such as transmission or output code, probably need the new argument as well. The compiler will point them out, and for each one I have to decide which office it means.

In the UI tests, the code that registers a request is written out inline in RequestsOfTheListArePrinted. I'll pull it into a shared helper, RegistRequest, that takes the office number and insured number. I'll also add ListedInsuredNos, which opens the screen and reads column 1 of spr_Reexamination's active sheet. The new test, EachOfficeListsOnlyItsOwnRequests, sets up office 1300000413 and registers insured 0000041301. Inside it, it sets up 1300000414 and registers 0000041401. With the second office logged in, it asserts the list is exactly {"0000041401"}. It then switches to 1300000413 through OfficeLedger.SetLoginOffice and asserts exactly {"0000041301"}.

The nesting matters. RegistRequest asks GetPossibleRegisterClaimNo for the logged-in office's claim sequence, so each registration has to happen while its own office is current. Comparing the whole array, not checking Contains, is what proves the other office's row is gone.